Several windows build their push buttons with the control's internal field name as the button string: "btnstorno" on the storno button of the fine window and of the other payment windows, "btnZmenaDiskontSadzby" on the discount-rate button, and "btnOK" and "btnNavrat" in the interest dialog. Buttons should carry their proper text without the "btn" prefix ("storno", "ZmenaDiskontSadzby", "OK", "Navrat"), so that what the user reads and what the code matches against is the action's name, not a variable name. All affected windows should behave the same way.

In PokutaOkno's constructor, every push button is created by passing the owner, a control id from POMOCNE.FineControlIds, two NIL position and size arguments, and a string. For oCCbtnstorno that string is "btnstorno", and for oCCbtnZmenaDiskontSadzby it is "btnZmenaDiskontSadzby". Both are just the field names with the oCC part dropped. The VO PushButton treats that trailing argument as the button's text, so the button probably shows, or is keyed by, a string that was never meant for people.

The cause is mechanical. The string was filled in from the control's name rather than from the intended label. I don't want to rename the fields or the control ids. oCCbtnstorno and POKUTAOKNO_BTNSTORNO are probably referenced from handlers and other parts of the partial class, so renaming them would spread the change for no gain. The fix belongs only in the string argument: "storno" and "ZmenaDiskontSadzby", the names of the actions.

The FixedText and GroupBox controls next to them also get placeholder strings like "FixedText13" or "GroupBox5". I'm leaving those alone. Whether they are replaced later is a separate question, and changing them here would blur what this fix is about. Whatever else these windows hook onto the button text still needs a look, because something may compare against the old "btnstorno" string. I also want to add a blank line between the constructor and the WarningMessage member, to match how members are separated elsewhere.

The same pattern occurs in sibling windows and has to change with this one so they stay consistent. NedoplOkno, NedoplOkno_nv, DovPredpis, PenaleOkno and SplatkyOkno each create oCCbtnstorno with "btnstorno". DialogUrok1 uses "btnOK" and "btnNavrat". These become "storno", "OK" and "Navrat". A project-wide search for the "btn" prefix in PushButton string arguments is worth doing so that no window keeps the old form. I'll add blank lines between members in the same spots where those files lack them.

A test should construct PokutaOkno and check that the storno button carries "storno" and the discount-rate button carries "ZmenaDiskontSadzby". It should also check that no push button in these windows still starts with "btn". Matching checks for the storno button in the other payment windows, and for the OK and Navrat buttons in DialogUrok1, would pin the behaviour down across the set.